Two in-game UI problems. When a player buys a main weapon in the store, the ammo they get equals its price, and buying a sub weapon leaves its ammo unchanged from before. Tutorial pages opened during a level also never show up. Purchases should give the weapon's real ammo, and tutorials should appear while the level is running.

In the store's purchase branch, a chained assignment sets both mainAmmo and _costPoint[0] from GetChCost(tmpType), so main ammo becomes the cost. The sub branch sets subCh and _costPoint[1] and never touches subAmmo. I will split the chain: ammo comes from GetChAmmo(tmpType) and cost comes from GetChCost. I will give the sub branch the same ammo assignment so both slots behave the same way. I still need to confirm that GetChAmmo returns the per-character ammo I expect. A test should buy a main and a sub weapon and check that each ammo value matches the weapon's ammo, not its cost, and that each cost slot is unchanged.

UI_TutorialPage.StartPage only acts when the state is MissionSystem.GameState.BeginScene. Other code now uses a top-level GameState with RUN: MissionSystem's timer and UI_Mission both check it. Level scripts open pages during play, so the guard probably never passes and the page stays hidden. I will check against GameState.RUN instead. The comment about saving no state outside that check still applies. I am also adding two dialogue GameObject slots to the page so they can be wired in the inspector. Their use elsewhere still needs a look.